The tavern drink tests build their bottles as bare cubes, each carrying a hand-added ShipItemBottle component. Those items are not the bottles the world's shops sell, so the tests do not exercise the game's real bottle prefab or its setup. The tests should hand the tavern keeper an actual bought bottle of the world's, filled with a given number of sips. That way the tavern drink checks cover the same items players really carry in.

Today the generic Item<T> helper makes a primitive cube, names it, adds a component of type T, sets its amount and marks it sold. The tavern tests only ever call it with ShipItemBottle, under names like "rum", "big jug" and "cup", and the names carry no meaning. A cube with a freshly added component lacks whatever the real bottle prefab brings: its colliders, its children, and whatever its other components set up. So the drink path is probably being tested against something the game never sees. Around the project, other tests already reach into PrefabsDirectory.instance.directory to instantiate real items, for example the lantern at index 110. I'll do the same with the bottle at index 96 and replace the generic helper with a Bottle(sips) helper that instantiates it and returns its ShipItemBottle.

The new helper still tracks the object in brought so teardown destroys it, still sets amount and sold, and keeps the sip counts the tests already use: 5, 9 and 3. It assumes index 96 is a bottle. GetComponent would give null otherwise, so I should confirm that entry in the directory. The tests should keep pinning down the same behaviour. A 9-sip bottle yields no drink and hides the drink button. A 3-sip one yields a drink. A 5-sip one leads the DemandTalk into the Asking step. I also need to check that nothing else still calls Item<T> before I drop it.